Processing a mailing's member rows fails when a row's second, nullable column holds no value: the rows are never collected and processing stops. Rows without that value should be read as having none, so the campaign (probably its voucher generation) completes for every selected customer.

The code reads each row with ContexteMetier.SQLReader and builds a DonneeMailing from three columns: a long, an optional long and a decimal. For the optional one it tests GetValue(1) != null. A data reader never returns null for SQL NULL; it returns DBNull.Value. So the test always passes, and the cast of DBNull to long? throws. Even a present value only unboxes if the provider boxes it as exactly Int64. Any empty row therefore aborts the loop before listmailing is filled and before the progress step is set from its count.

I'll check IsDBNull(1) and read the value with GetInt64(1), which gives a typed read instead of an unbox cast. A null-coalescing check or Convert.ToInt64 would also work, but IsDBNull plus the typed getter is the usual reader pattern and keeps the null case explicit. The other readers in this file probably deserve the same check. A test should run the mailing voucher flow (the N21 voucher test calls CalculBons) on freshly selected members whose column is still empty, and assert that each one ends up with its own voucher.